The equipment screen checks owned heroes and rotation heroes for missing equipment in two separate, copy-pasted blocks. Both groups need exactly the same default-equipment handling, and keeping two copies in step makes it easy for them to drift apart.

Right now there are two back-to-back foreach loops. The first goes over PlayFabCharacterCtrl.AvaileableCharacters, scans PlayFabEquipmentCtrl.CharactersEquipments for an entry whose characterId matches, and calls AddNewElement(defaultsEquip, character) when none does. The second goes over PlayFabHeroRotationCtrl.Instance.RotationCharacters and begins with the same check. I expect its body to match, but I'll confirm that before merging. I'd rather run one loop over both sequences joined with Concat than pull the body out into a helper. It is the smallest change and it keeps one body. Concat needs System.Linq, so I still need to check that the file imports it.

A hero that is both owned and in rotation and has no equipment gets two AddNewElement calls, just as it does with two loops. So merging changes nothing there. I think AddNewElement only keeps one entry per id, but I should check that instead of assuming it. If it doesn't, Distinct() would be the fix. Tests should cover an owned-only hero, a rotation-only hero, a hero in both lists, and a hero that already has equipment and so gets no default.